LIST now prints superelevation critical stations in more than one place, so the test helper that gathers "Station = " lines followed by a "StationType" line can collect stations from outside the superelevation curves. The expected sequences should compare only the curves' critical stations, in order.

Right now Critical splits the whole LIST output into trimmed lines. It keeps every "Station = " line whose next line starts with "StationType", strips the ten-character prefix, and joins the results with spaces. LIST probably now also dumps critical stations earlier in the output, outside the curves. That likely comes from the drawing's critical-station set, which other tests now inspect. Any such entry shaped the same way would be picked up too, duplicating or reordering the sequence the tests assert. The doc comment should also say it is about the curves' critical stations.

I'd rather not make the pattern stricter. I'll cut the output at the "SuperelevationCurves:" marker first and match only after it. That keeps the existing shape check and ties the helper to the section the assertions mean. If the marker is missing, IndexOf returns -1 and Substring throws. In a test that is an acceptable, loud failure. The manual-pick assertion elsewhere, which reads Values for "Station", needs the same cut at "SuperelevationCurves:".